Double dispatch in the list-based dispatcher goes wrong in three ways. A handler whose argument parameter is narrower than TypeArg is accepted, and then fails when called. A handler whose argument parameter is a wider type, such as object, is skipped. An interface TypeB crashes the base-type walk. And a receiver whose base type has never been dispatched on does not find the base's overloads. Dispatch should pick the right overload in each of these cases.

The overload filter now uses typeof(TypeArg).IsAssignableFrom(pars[1].ParameterType). That test is backwards. It accepts a second parameter that derives from TypeArg, which cannot take every TypeArg value, so the call can fail. It also rejects Draw(Square, object) for an int argument. I am flipping it to pars[1].ParameterType.IsAssignableFrom(typeof(TypeArg)), so TypeArg itself and any type it derives from qualify. The dictionary-based dispatcher has the same filter and needs the same flip.

The B walk loops while !endBType.Equals(tempBType). When TypeB is an interface, typeof(TypeB).BaseType is null, and calling Equals on null throws. A plain tempBType != endBType comparison handles both cases. For an interface it ends when BaseType runs out at null. The other dispatcher's walk needs the same change.

There is a second gap in the walk. It only visits base types that already have a TypesList in _mappings. Execute creates a list only for the concrete bType, so a base like FancyRenderer is probably skipped when it was never used directly. I am adding the missing list inside the walk, as Execute does.

Tests should cover several cases. FancyLeafRenderer should reach FancyRenderer's "fancy shape". Draw(Square, object) should be chosen for a FancyRenderer. A Shape/IRenderer service should dispatch a PlainRenderer to the Circle overload.